The Eltrade fiscal printer integration has three problems that cause silent failures. When a receipt file can't be moved into the driver's Reciepts folder, the caller still gets "OK", and the failure is only written to the log. Payment amounts are written with the machine's regional settings, so on a Romanian-locale machine the driver can get a comma decimal separator. The log file path is relative to the working directory instead of the application's root path, so logs can end up somewhere unexpected or fail to write. Failed moves should be reported back, amounts should always use a dot, and logs should land under the root path.

Right now MoveToEltrade builds the target .bon path under DriverPath/Reciepts and calls File.Move, then waits for a .rep reply. When anything throws, including File.Move because the target already exists, the catch block only logs "DMove Error" and returns whatever sStatus already holds. The comment at the call site states that this is "OK". The caller that writes the receipt file therefore assigns sStatus = MoveToEltrade(...) and sees success even though no receipt ever reached the driver. The fix is to set sStatus to the exception text in that catch. ex.ToString() gives the stack as well, which is more useful to whoever reads the status than ex.Message, and the message still goes to the log as before. The 100 ms wait for the .rep file that comes back empty without an error stays as it is.

In the payment line, suma is concatenated directly, so decimal.ToString uses the current culture. On a ro-RO machine 12.50 becomes "12,50" in the "#E" line, and the driver probably rejects or misreads that. I'll format it with CultureInfo.InvariantCulture, which needs a using for System.Globalization. I considered routing it through DoubleToString like SellProduct does. I'm not doing that because suma is a decimal, and converting to double only to format it adds rounding risk for no gain. The invariant decimal output keeps the scale the value already has, such as 12.50.

Log currently appends to "log/fpr_eltrade_log_..." relative to the current working directory. When the host process starts from a different directory, that folder may not exist and AppendText throws. I'll prefix vfu.root_path, where the constructor creates the log folder, and keep the unpadded Year_Month_Day naming. I still need to check that vfu is initialized before the first Log call, since an early log from the constructor would otherwise fail on a null reference. I'll also update the comments that describe the old behaviour.

Tests should cover four cases. A move onto an existing .bon file must return a non-"OK" string that contains the exception. A payment of 12.5m written under ro-RO must produce "^12.5" with a dot. Log must write its file under root_path/log no matter what the working directory is. A normal successful move must still return "OK".